This file still imports the shared UI framework under its old Talretec.Controls namespaces, and it names the dialog type in the explicit IMarkerSetter.SetMarkerToDlg implementation by the old full name. The framework and its parameter-set module now live under Hnc, so this file must follow to keep building.

Right now the file pulls in Talretec.Controls, Talretec.Controls.Manager and Talretec.Controls.Views. The explicit IMarkerSetter.SetMarkerToDlg implementation spells its first parameter as Talretec.Controls.Views.Dialog. Sibling files are moving to Hnc.Controls, Hnc.Office and HncParameterSetModule, and leftover Aldadex names are becoming Hcl. Probably the IMarkerSetter interface itself now declares the Hnc dialog type. If so, this signature has to match it exactly, or the explicit implementation no longer binds. So I am replacing each Talretec prefix with Hnc in the usings and in the parameter type. No behaviour changes: the HclParameterSetDlg check and the marker handling stay as they are.

I am keeping the fully qualified Dialog type rather than shortening it. The name probably clashes with Hcl.Dialog, which is also imported. The project still needs a search for any stray Talretec references. Enough of a test is a clean build, plus checking that a marker still reaches an HclParameterSetDlg.